Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are `IdReportVerion` on the grid state, `IsYearReprotPhase`, `SetDirProductVales`, `_ticketT` and `currVidibleIndex`, plus a "Jsut" comment. Correct the spellings everywhere they are used. Nothing the application does should change.

In this form, `SaveState` builds a `GridReportState` and fills `IdReportVerion` from the focused version. `RefreshGrids` reads that same property to reselect the version row after filtering, and `ShowVersion` sets it when jumping to a version. The property is declared under the misspelled name in `GridReportState`, so renaming it there means all three usages here must change in the same step, or the build breaks. The state object lives only in memory, and here it is written and read through the property directly. So the rename probably changes no persisted or serialized data, though I still want to check for any reflection or binding by name before calling it purely cosmetic.

While I'm at it, I'll fix the other misspellings that follow the same pattern:
- `Helper.IsYearReprotPhase` and its two readers in the XML builder and sender
- the `_ticketT` field
- `SetDirProductVales` and its comment reference
- `currVidibleIndex`
- the "Jsut" comment

No test is needed beyond a compile. A quick manual check would confirm that refreshing still restores the focused report, version and ticket.